In the NSX policy model classes such as Dhcpv4, two objects that hold the same unknown JSON fields never compare as equal. Their extra data is compared by reference. Equality and hashing should treat identical captured extension data as equal. Without that, value comparison, deduplication and dictionary lookups go wrong for deserialized objects.

Today Dhcpv4.Equals checks base.Equals and then compares AdditionalProperties with ==, which is a reference check. GetHashCode adds AdditionalProperties.GetHashCode(), which also depends on the object's identity. So two instances deserialized separately from the same payload are unequal, and they probably hash differently too. The fix is to compare the raw captured extension data, _jsonExtensionData, with JToken.DeepEquals, and to hash it with JToken.EqualityComparer. That gives structural JSON comparison. Writing a custom walk over the ExpandoObject-style AdditionalProperties would mean more code for the same result.

The same reference-comparison pattern repeats across the sibling model classes, so each one needs the same edit, and the old comments that describe reference semantics have to go. The null guard on AdditionalProperties stays in GetHashCode. I still need to check that it and _jsonExtensionData are null together. Otherwise two objects that DeepEquals treats as equal could hash differently. Tests should pin down three things: two instances deserialized from identical JSON with unknown fields are equal and share a hash code, instances whose extra fields differ in value are unequal, and the case of no extra fields still works.